A variable holding the most recent Hours row is named latestFetchedDate, which reads like a date when it is really a whole entity. The naming should say what the variable holds, so readers stop misreading what its DateFetched property refers to.

Right now the method queries db.Hours ordered by DateFetched descending and takes FirstOrDefaultAsync, storing the result in latestFetchedDate. The next line then reads latestFetchedDate.DateFetched.AddMonths(-1), which looks like a date property called on a date. That is confusing, because the value is an Hours entity, not a DateTime. The fix is a pure rename to latestHours, keeping the query, the AddMonths call and the last-day-of-month computation exactly as they are. The same misleading pattern appears elsewhere, where a Sessions row is held in latestSessionDate, and that one should become latestSession in the same sweep.

Renaming the property or adding a projection to select only DateFetched would also remove the ambiguity. But a projection changes the query, and the rename touches nothing but the name. There is no behavioural change to test. FirstOrDefaultAsync can still return null when Hours is empty, and dereferencing DateFetched would then throw. The rename neither fixes nor worsens that, so it probably deserves a separate look. The build passing and the existing tests staying green is the check here.